The watcher's tests check only one case: one profile watching the Inbox picks up a new mail with attachments and skips one without. Two behaviours users rely on have no test. Whether subfolders are watched should follow each profile's own "including subfolders" setting, not leak from one profile to another. After a restart, the watcher should pick up mail that arrived since the last mail it recorded, not only mail newer than the moment it started. Both should be pinned by tests, the first with and without Redemption, so a regression cannot pass unnoticed.

The single theory in WatcherTests does everything inline. It creates a test mailbox and one profile that checks \\Mailbox\Inbox, and saves the profiles. It sets UseOwnOutlookInstance and UseRedemption on Options and resets IPCInfo.CurrentProcess and LastReceived. It builds an OAEWatcher.frmMain, adds two mails, and invokes the private tmrMain_Tick through reflection. A finally block restores the options. Afterwards it loads ReceivedItems, expects exactly one item, and compares its Id with "00000000" followed by the hex of the UTF-8 folder-and-file path.

The two new scenarios need the same scaffolding with a different profile setup and different mails. Copying the block twice more would triple the reflection call and the options restore, so I'll pull it into a private static helper. It takes the Redemption flag, a setup callback that receives the Profiles before they are saved, and a callback that receives the mailbox root and adds mails after the watcher exists. It returns the recorded items as an array, which needs System.Linq. Mails are still added after the watcher is constructed, as now, so anything the watcher fixes at start-up sees an empty folder. The Id computation becomes a small helper too, because the subfolder test needs it for a different folder. The existing test keeps its assertions. Its mail path is captured in a local that starts as null, because the lambda assigns it.

For subfolders I set up two profiles. The first checks only the Inbox, with subfolders off. The second checks \\Mailbox\Archive with IncludingSubFolders set to true. One mail with an attachment goes into Inbox/Sub and one into Archive/2024. Only the archived mail should be recorded, with FolderPath \\Mailbox\Archive\2024. This catches a watcher that applies one profile's subfolder flag to every checked folder, and one that ignores the flag entirely. Both mails carry attachments, so the attachment filter cannot be the reason one is skipped. It runs with and without Redemption, since the two code paths walk folders separately.

For the start point, the setup callback also saves a ReceivedItems list holding one entry, "recorded", in \\Mailbox\Inbox dated 5 March 2024 at 10:00. The new mail is dated 1 April 2024, after that entry but long before the test runs. A watcher that only looks at mail newer than its own start time would miss it. One that searches from the last recorded date should record it. The pre-saved entry probably stays in the list, so the assertion is that some item's Id differs from "recorded", not that there is exactly one. I keep this to the non-Redemption path for now. Whether the watcher already takes its starting date from ReceivedItems still needs a look. If it does not, it has to be changed so the test can pass.

Edge cases: the callback saves ReceivedItems before the profiles are saved and before the watcher is created, so the watcher sees it at construction. The options restore in finally covers both new tests, so a failing tick cannot leave UseOwnOutlookInstance on for later tests. IPCInfo.LastReceived is reset in the shared setup, but only the first test asserts on it, and that stays as it is.